HasASibling currently reports true when the only matching subnode in the parent is the entity itself. For example, an attribute "tax = 10" asking whether it has a sibling "tax" with value "10" gets true. A sibling should mean another subnode, so the entity itself should not count.

Both name-based overloads of HasASibling get the parent container and hand off to container.HasAChild, with or without a value. HasAChild searches every subnode of the parent, and the entity itself is one of them. So a query for the entity's own name always succeeds, and so does a query for its own name and value. The existing comment even says the match may be this entity. The parameterless HasASibling is not part of this fix.

I could add an "exclude" parameter to HasAChild. That would widen a shared API for a single caller, so I'd rather loop over container.Subnodes directly in each overload. The loop skips `this` by reference and compares Name, plus Value in the second overload. The null-container early return stays. Two real siblings with the same name must still match. The test expectation changes: tax.HasASibling("tax", "10") should now be false, and tax.HasASibling("guilds") should stay true.